The checkout form code for the IVA condition field and the customer request carries small clutter: a one-use local for the field's visibility and a redundant nullable cast. A related path hard-codes the IVA condition id 5. Tidy these so the intent reads directly, without changing behaviour.

In the refresh method, `mostrar` is computed from `SelectedBillingType() == "FACTURA_A" || IsCuitDocType()` and used once to set `_ivaField.Visible`. I'll assign the expression directly and keep the comment explaining that the whole labelled field, label included, is toggled. When building the request, `CustomerIvaCondition` uses `(int?)null` in the conditional. With target-typed conditionals, plain `null` works because the other branch, `SelectedIvaConditionId()`, probably already returns a nullable int. That needs a quick look, along with the project's language version, before I drop the cast.

The sibling form assigns a bare 5 for the DNI fallback. I'll replace it with a named consumidor-final value on the quick-close helper rather than a local literal, so both forms share one definition. Nothing should behave differently. A test should confirm that "INTERNAL_TICKET" still yields a null IVA condition, that the field shows for Factura A or a CUIT document, and that the fallback still sends 5.